In the recorded walkthrough, the "MEMORY FOUND" caption stays up for an amount of time taken from ActorHeight, a constant that has nothing to do with timing. The hold should be an explicit, deliberate length so the caption reads clearly and won't change if actor sizing is later retuned.

In the walkthrough coroutine, after WalkRoute reaches realm.memoryAt and the save.memories[level] check passes, the caption is set to "MEMORY FOUND · " plus the memory name and held with HoldVideo(ActorHeight). ActorHeight is probably a size used for the player or actor. Passing it as a duration only works by accident: any change to the actor's height would silently change how long this shot lasts. The neighbouring holds all use literal seconds: 0.75f after each restored step and 1.2f for the departure caption. Elsewhere in this round, DialDeadZone is also being replaced with literal values where it was standing in for unrelated numbers.

I'll pass a literal 1.4f. I'm not adding a new named constant, because the nearby holds are all plain literals and a single one-off value fits that pattern. The sequence order stays the same: memory route, the save check, the caption, then the departure route. A test could run the walkthrough and check that the memory caption is held for 1.4 seconds, whatever ActorHeight is set to.